At checkout, choosing PrevSaude ("S") in the PBM screen handles it like the pre-authorisation programmes, so the authorised sale does not load or close as PrevSaude expects. PrevSaude should follow the request flow used for "T", while VidaLink and the rest keep working as they do now.

In FormPBM's Select Case on the chosen programme, "S" is grouped with "E", "N", "C" and "4". That branch builds an Autorizacao and calls _oPbm.ConfirmaPreAutorizacao. PrevSaude exchanges files per sale request and answers with the authorised items. So it belongs with "T", which builds an Autorizacao and sets Solicitacao.sCodTerminal to _sCodTerminal before calling the programme. I'll move "S" into that branch rather than add another branch, because the "T" path already does what PrevSaude needs. "4" (VidaLink) stays in the pre-authorisation group.

Some things outside this form probably need to change too. PrevSaude's IniciarClasse should keep _strRetorno.strItem when it resets, since each sale request sends those items. The checkout confirmation should pass the note type and access key. A test should select "S" from PbmComboBox and go through the capture screen. It should then check that the authorised item loads and that the sale closes. It should also check that "4" still takes the pre-authorisation path.